The form editor has two problems. First, the preview toggle does nothing useful in View mode: pressing it sets View again and then offers "Back to Editor". It should take the user straight into Build mode for editing, with no return mode remembered. Second, each rebuild of the Build field cards leaves the old cards' listeners attached to the field items and their option and checklist collections. The longer an editing session runs, the more stale work every edit triggers, and the schema-changed notification fires more than once per change. Each rebuild should leave only the current cards listening.

The toggle branch stores the current `Mode` in `_previewReturnMode`, then maps Build to Fill and every other mode to View. That works for Build and Fill. For View, though, it "switches" View to View and still records a return mode, so the label changes to "Back to Editor" even though no editor was left. I want View to be an entry point into editing. In that case I clear `_previewReturnMode` and set `Mode` to Build, because Build is the editor itself and has nothing to return to. I keep the existing Build→Fill and Fill→View mapping in the else branch. The branch that handles an already-set `_previewReturnMode` probably sits above this one, and I should check that this new path never runs when a return mode is pending.

The larger issue is in how the Build cards are built. The card header subscribes two anonymous lambdas to `item.PropertyChanged`: one updates the label text and redraws the type section, the other updates the type display name. The card body adds a third lambda that calls `UpdateTypeSpecificSections`. The select-options section and the checklist section each attach a lambda to `item.SelectOptions.CollectionChanged` or `item.ChecklistItems.CollectionChanged`, and that lambda refreshes the list and calls `NotifySchemaChanged`. None of these handlers is ever removed. When the panel rebuilds, it only clears `_buildFieldsPanel.Children`. The `FormFieldEditorItem` instances survive the rebuild, so they keep references to detached TextBlocks and StackPanels. Every later edit runs the old handlers as well as the new ones. In particular, one change to an option list calls `NotifySchemaChanged` once for each rebuild that has happened.

I could switch to weak event managers, or keep a per-item record of handlers. Both are heavier than needed, and the second means a separate structure for each event type. The handlers are all tied to the lifetime of one panel build, so I keep a single list of unsubscribe actions at the control level. Every subscription adds a closure that removes it. At the top of the rebuild, before clearing the children, I run every action and empty the list. A list of `Action` closures covers both `PropertyChangedEventHandler` and `NotifyCollectionChangedEventHandler` without any extra types. For that I need the `System.Collections.Specialized` using.

To unsubscribe, each lambda needs a named local handler. For the collections, I capture the collection instance into a local, so the removal targets the same object I subscribed to, even if the item's property later points to a different collection. The guard at the top of the rebuild, which returns early when the template is not applied or the panel is null, stays as it is. When that guard trips, the existing subscriptions also stay in place, which is fine because no new cards are created.

One point needs a closer look. `UpdateTypeSpecificSections` probably rebuilds the options or checklist section when the type changes. If so, it subscribes again and adds another entry to the list. The entry for the replaced section remains until the next full rebuild, so within a single card's lifetime those handlers can still build up. I should read that method before calling the leak fully closed.

Tests should check three things. Rebuilding the Build panel several times and then changing one item's `Label` must update only the current card's TextBlock, with each handler running once. Adding an option after several rebuilds must raise the schema-changed notification exactly once. Pressing the toggle in View mode must land in Build with no "Back to Editor" label, while Build still goes to Fill and Fill still goes to View.